The rotor_collision script, like a couple of sibling scripts, is cluttered. It has an empty public constructor, and it routes the spark depth through a throwaway local variable with a redundant float cast. The script should read plainly, and its behaviour must stay exactly the same.

At the moment rotor_collision declares an empty public constructor that does nothing, since a MonoBehaviour is set up through Start. When a collision happens, the code moves the "iskry" object to the closest point on the collider's bounds. It then stores -7 in a local num, copies the position, assigns pos.z = (Single) num and writes the position back. The comment says the point is to draw the sparks at z -7, in front of the level. The intermediate variable and the cast only hide that intent.

I'll drop the constructor and assign -7 straight to pos.z. The copy-modify-write of the position struct still has to stay, because transform.position returns a copy. The literal converts implicitly to a float, so the value is unchanged. The same tidying applies to parallax and start_level. Nothing in the logic changes, so a test only needs to check that the sparks still land at z -7 and become visible on a rotor hit.